In SynchronizedUnloadStack, the lock bookkeeping variable in PushHandler and OnUnload is called "flag", and the loop variable in OnUnload is an escaped "@value". These names don't say what they hold, so the careful lock-release and handler-ordering logic is harder to review than it should be. The code should read clearly, with no change in behavior.

PushHandler and OnUnload both use the same pattern. A bool starts false, PrepareConstrainedRegions is called, then Monitor.Enter(syncRoot, ref ...) sets that bool, and the finally block calls Monitor.Exit only if the bool is true. That bool is named "flag", which hides its only job: recording whether the lock was actually acquired. I'll rename it to lockTaken in both methods, matching the name Monitor.Enter uses for that parameter. In OnUnload, the foreach over the stack binds each EventHandler to "@value", an unclear name written with an escape. Calling it handler says what it is and drops the escape. The same kind of cleanup is being done in neighbouring files, such as an inlined flag, renamed text/text2, and a parameter that shadowed its type name, so this fits the broader cleanup.

This is purely a rename. The constrained region, the PrepareDelegate call, the LIFO enumeration order and the conditional Exit all stay exactly as they are. I'm not folding the two methods into a shared helper, because that would move code in and out of the constrained region and the PrePrepareMethod method. No new test is needed, but existing coverage should still confirm that handlers run in reverse push order and that the lock is released.